The device type CSV export breaks when a device type name or a vendor name contains a comma, a double quote or a line break. Those characters go into the file as they are. The row then splits into extra columns or spills onto extra lines, and spreadsheets or importers misread it. Names holding such characters should come through intact, each as a single field, following standard CSV quoting.

Today the export loops over every device identification from `QueryForDeviceType` and builds each row with a plain interpolated string. It joins ProtocolID, the hex-converted manufacturer and device type IDs, the version, the device type name and the vendor name with commas, and escapes nothing. The IDs go through `ToHexString` and the version is probably a simple value. The free-text fields are the risk: `DeviceTypes.Name` and `DeviceTypes.Vendor.Name` come from the catalogue and can hold commas, quotes or CR/LF, and any of these shifts columns or breaks the row.

I'll add a small private static helper and apply it only to the two name fields. That keeps the other columns byte-for-byte unchanged for existing consumers. The helper follows RFC 4180: if the value contains a comma, a double quote, '\r' or '\n', it is wrapped in double quotes and each inner quote is doubled. Otherwise it is returned unchanged. A null becomes an empty field rather than relying on interpolation. I won't quote every field, because that would needlessly change output that parses fine today. Tests should pin down: a plain name is unchanged, "A,B" becomes "\"A,B\"", a name with a quote has that quote doubled inside the quotes, an embedded newline gets quoted, and null and empty both give an empty field.